The same report column goes by different names across the product. The client's column chooser (S41), the printout (R32), the clipboard copy (S47) and the application server's report generator each use their own label or view-field name. The shared dynamic-report column enum only knows one name per column, so those names cannot be matched to a column. The server generator also computes some columns that have no entry at all. Every one of these names should resolve to the right column. The numbers of existing columns must not change, because they are already in use.

The column enum in FM.Common.ClientServerApi.DynamicReports has one name per column: PatientName, PatientIdentity, AtcCode, Bruk, Legemiddelnavn, Virkestoff, SLVApplication, Forskrivningsdato and so on, ending with SortedStrength. A comment there says new columns go at the end so existing numbers stay put. The screens and the server generator label the same data differently. The chooser says Name, ATC and DrugUser. The printout says Slv, Estimert and StoppDate. The clipboard copy says TradeName and Refund. The server's view fields say Medication, IsDraft and SlvApplicationStatus. Any code that turns one of those names into a column therefore fails or lands on nothing. The server also computes columns with no member at all, such as Id, LinkValue, PatientFirstName and FollowUpDate.

The server-only columns are real new columns, so they get real new values. I'll place them directly after SortedStrength with no explicit value. They then number on from SortedStrength and leave every existing number untouched. The summary will say they are never sent and so not marked. Whatever marking the existing members carry for the wire probably should not apply to these, and I'll check what that marking is before deciding.

The other names are not new columns but synonyms. So I'll declare them as enum aliases assigned to the canonical member, for example Package = Legemiddelnavn and Nothing = None. I'll group them by source so it stays clear which screen each alias serves. The alternative is a lookup table per screen mapping strings to members. That spreads the knowledge into four places, and the code that already resolves names probably goes through the enum. With aliases, every parse site resolves them without further changes. Order matters: every alias carries an explicit value, and the new unvalued members sit before them. If an unvalued member followed an alias, it would get that alias's value plus one and silently collide with an existing column.

Several edge cases need care. Some names differ only in case, such as SlvApplication beside SLVApplication, and SlvApplicationStatus beside SLVApplicationStatus. Both spellings are kept so a case-sensitive parse finds either. Nothing and Unknown both map to None. Some canonical members collect many aliases: Forskrivningsdato gets DateFrom, SentDate, CreationDate, CreateTime and EntryDate. I need to make sure no alias name clashes with an existing member, because the compiler would reject that anyway.

The real risk is the other direction. When a value has several names, ToString and Enum.GetName may return any of them. I still need to look for any place that writes this enum out by name, whether through serialization, report layouts or stored settings. If one exists, it could start emitting an alias instead of the canonical name. Enum.GetValues will also now return repeated values, so anything that enumerates the members to build a chooser list could show duplicates. Those call sites need a look too.

Tests should pin the numbers of all pre-existing members to their current values. They should check that the new server-only members come right after SortedStrength and are distinct from everything before. They should check that parsing each alias from every group yields its intended canonical member, including both case variants of the SLV names. Finally, the set of distinct values should grow only by the server-only columns, so no alias accidentally introduces a new value.